Anyone building the full questionnaire server list with Create_Zalronia_Questionnaire_Server_List has to pass null explicitly for the single-questionnaire filter. That is noisy when most callers want every questionnaire. Callers should be able to leave that argument out and get the unfiltered list.

Create_Zalronia_Questionnaire_Server_List takes a user, the data and message contexts, two update modes and a nullable int, JustForThisQuestionnaire. When that int has a value, the method narrows the list to that one questionnaire, as the doc comment says. When it is null, the method builds the general list. Because the parameter is required, every caller that wants the whole list still has to write null. I want the common case to read naturally, so I am giving the parameter a default of null.

It is already the last parameter, so a default is legal and existing calls keep compiling unchanged. An overload that drops the parameter would also work, but it duplicates the signature for no gain. I still need to look at the callers in other files and simplify the ones that now pass null only to fill the slot. A test should confirm that omitting the argument gives the same list as passing null explicitly.